The resource and lookup helpers on `Game` and `GameManager` have names that are garbled or misleading. `SetaddGold` adds gold, `SetNusGold` spends it, `SetaddCrystal` and `SetaddPopulation` add their resources, and `SetCmapGetPlayr` returns the player index for a camp. These names read like setters, have typos, and confuse anyone reading the riot page, the city page, unit movement or the game controller. The helpers should get clear, correctly spelled names that say what they do. Every call site should be updated to match, and gameplay behaviour must stay exactly the same.

The riot page pays the current player gold at several points. It pays 6 or 3 depending on `SkillTree.Skil_2[1]`, then pays an amount scaled by `CityInfo.info.Grade`, and then `2 + Grade * 3`. All of these go through `Game.Instance.SetaddGold(amount, camp)`. When a city changes hands, the page lowers the population of the owning player. It finds that player by passing a camp through `GameManager.Instance.SetCmapGetPlayr` and indexing `Playeinfo`. Building types 0, 6 and 15 cost 2 population and type 14 costs 1. The city's own `CityGetPopulation` value also comes off, always for `PreviousCamp`. `End()` uses the same lookup to see whether the previous owner has any cities left in `Game.Instance.List`.

None of this logic is wrong. The problem is naming. "Setadd" and "SetNus" suggest setters, and "Cmap" and "Playr" are misspellings of camp and player. A reader has to open the bodies to learn that `SetaddGold` increments a balance and `SetCmapGetPlayr` maps a camp to a player index. Because the calls appear in dense nested expressions across many files, the unclear names add up.

I'm going with a plain rename and no change to signatures or bodies. The new names are `AddGold`, `AddCrystal`, `SpendGold`, `SpendCrystal`, and probably the matching population helper on `Game`, plus `GetPlayerOfCamp` on `GameManager`. I considered adding the clean names as wrappers and keeping the old ones for a while. That would leave two spellings in use, which is the confusion I'm trying to remove. These are probably project-internal methods, so the compiler will catch any missed call site. Wrappers would only help if some callers could not be updated, and that still needs a quick check, for example anything invoked by string or wired up in the editor. I'm not merging the loops in `SpendGold` and `AddGold` that search `GameSettings.Camps` by hand either, although they repeat what `GetPlayerOfCamp` does. That is a behaviour-adjacent cleanup and belongs in a separate change.

Argument order stays as it is: amount first, camp second. That matters here because the riot page mixes `CurrentPlayer()`'s camp, `CityInfo.info.Camp` and `CityInfo.info.PreviousCamp`. Each call has to keep exactly the camp it passed before. Swapping `Camp` and `PreviousCamp` while editing would quietly charge population to the wrong player. The duplicated blocks on this page, the riot start path and the timed path around `RtotTime`, both need the same treatment.

Other call sites need the same rename. Those include `Game.GetCampAt` for cities and units, `CityGetPopulation`, several branches in `MobileAttack` that pay gold for resource points and check AI ownership, and `UIGameCityPage`, which checks `Skil_2[3]` and grants crystal. Other scripts probably call the spend and population helpers too, so I'll search the whole project for each old name until nothing is left.

There is no behaviour to test beyond compiling. The useful checks are regression checks. After a riot resolves, a player with `Skil_2[1]` should still receive the same gold as before, and the previous owner's `Population` should still drop by the same building and city amounts. `End()` should still trigger the game stop when the last city is lost.